On the Home screen, the bulk SMS entries open the wrong forms. The promotional-route option opens SMS4 in the main panel, and the bulk SMS entries open SMSN in the side panel. They should open the current SMS screen and its companion SMS2, so operators land on the screens that are actually in use.

In Home, each bulk SMS menu handler clears the panels, creates one form for the main area and sets its title, then creates a second form, SMSNF, and docks it in Eform1.SplitContainer2.Panel2. Today the promotional-route handler builds SMS4 as the main form, and both handlers build SMSN for Panel2. The fix is to change only which classes get constructed: SMS for the promotional route and SMS2 for the panel. The TopLevel, title and Controls.Add wiring stays as it is. I am not rewriting SMS4 or SMSN to act like the newer forms, because the newer forms probably already carry the gateway handling that goes with the new settings, such as SmsGatewayUrl.

I still need to confirm that SMS and SMS2 have parameterless constructors and work when hosted with TopLevel = False. Other handlers that still reference SMS4 or SMSN need a look too. A check should confirm that clicking each entry shows SMS or SMS2 in the expected panel, with the "Send BULK SMS - Promotional Route" title on the promotional one.